Each kiosk test class keeps its own copy of the reflection helpers that call hidden handlers and read private fields. The copies have drifted apart. Some look only on the object's own type, and some cannot pick among overloads. The tests need one shared, consistent way to reach program internals.

In this order test class, Call takes the one method named Name on the object's own type, and Get<T> reads a private instance field on that type. Neither climbs to a base type, and Call finds methods by name alone, so an overloaded handler would probably trip it. The start tests already walk base types. The help tests already match on argument count. The view and admin tests carry the same copy as this file. Keeping three variants means a fix lands in one place and is missed elsewhere.

I want one static class that all of them import with a using static directive. It walks up through BaseType, using DeclaredOnly at each step, and matches on name and parameter count. A generic Get<T> covers every caller, so the untyped Get callers become Get<object> or a concrete cast. Here, dropping the local pair and adding the directive is enough, because existing calls already use Call and Get<T>. One edge case is a name that exists nowhere up the chain: the lookup then fails once no base type is left, not with a clear message. Tests should still pass unchanged, showing that base-declared members and overloads resolve.